The report-building code that fills the header, patient and result rows is cluttered with explicit string casts on values that are already strings. Examples include the results of ToString() calls, string concatenations, local string variables and the report type. The casts add noise, trigger redundant-cast warnings, and make these assignments harder to read and review. Please tidy these assignments so they read plainly. The data written to the FacilityName, FacilityAddress, PatientName, PatientDOB, PatientComment, r_refflag and related columns must stay exactly the same, and report output must not change.

The header block copies facility fields from the first row of dtHeader into drHeader, and each assignment wraps its value in (string). Every one of those values is already a string: drSource["fname"].ToString() and its siblings, the sAddress local, and the concatenation that builds FacilityCityStateZip. ReportType receives (String)type, where type is probably a string parameter. I'll confirm its declaration before dropping the cast. The cast in each case converts string to string and does nothing.

The patient block works the same way. PatientName is built by concatenating pt_lname.Get(), pt_fname.Get() and pt_mi.Get(), in one of two orders depending on parm.lastNameFirst. Because the expression is a concatenation, the result is a string whatever Get() returns, so that cast is redundant too. PatientDOB, PatientSex, PatientMRN and PatientComment are less obvious. They cast the return values of dthandlerdb.convertdbDate2str, pt_sex.Get(), pt_mrn.Get() and makeComment. I expect all of these to return string, but I still need to check their signatures. If any of them returned object, the cast would be an actual runtime check that throws on a non-string, and removing it would quietly change what gets stored. The DataRow indexer takes object, so the code would compile either way and the compiler would not warn me. If they all return string, removing the casts cannot change behaviour.

In the result section, sFlag is declared as String and assigned the output of Replace, so writing it back into dr8["r_refflag"] with a cast adds nothing.

A sweeping search-and-replace on "(string)" would be the quick way to do this, but it could reach casts that matter, such as unboxing an object taken from a DataRow. I'll limit the edit to the assignments where the right-hand side is already a string. Where a cast wrapped a parenthesised expression, I can drop the parentheses along with it. The PatientName lines read better that way. The FacilityCityStateZip expression spans two lines, so I'll keep its outer parentheses to avoid reflowing it. The stray extra semicolons after the FacilityFax and FacilityMedDirector assignments are empty statements and do no harm. I'll leave them alone so this pass stays focused on the casts.

There are a few edge cases to consider. ToString() on DBNull gives an empty string, and the casts never affected that. Null returns from the Get() methods or makeComment matter too. A (string) cast on null yields null, and assigning null to a DataRow column behaves the same with or without the cast. So null handling does not change. The faddr2 condition and the NewLine join in sAddress are untouched. Nothing outside this file should need changes, because no signatures or column names change.

For verification, I'd run the report generation against a fixture with a known facility row, a known patient, and a result whose r_refflag contains "I". I'd then compare the resulting DataSet column by column with the output before the edit. That means checking FacilityName, FacilityAddress (with and without faddr2), FacilityCityStateZip spacing, both PatientName orderings under lastNameFirst, PatientDOB formatting, the truncated PatientComment, and the flag with "I" stripped. A build with redundant-cast analysis turned on should no longer report these lines.